When a role buys the champion's insight with jade, the full experience reward is added even if the role is at a level that needs a retreat. This lets experience pile past the level's cap. Instead, the gain should be clipped at the cap, and the screen should say that experience is full and show the amount actually received, so players aren't misled about what they got.

Right now, paying 100 jade in the cave's compensation flow grants all 500 exp, and the screen shows "获得 经验×500" whatever the role's state is. A role at level 10 that must retreat before advancing should not keep gathering exp without limit. From the test setup, that level needs 1000 exp and can hold at most twice that. A role sitting at 1800 should therefore get only 200 and end at 2000. The fix belongs where the insight reward is granted. I'd reuse the level's own exp requirement and retreat rule rather than hard-coding a cap in the cave code. The message needs to change too: "经验已满，无法继续获得" plus "实际获得 经验×200".

Edge cases: a role already at the cap gains nothing, and roles not at a retreat level should keep getting the full reward. The jade is still spent (the diamond display drops to 0, and 100 jade is still pending settlement), and the button still switches to claimed. The existing test should start the role at 1800 exp and pin the clipped total, the new message text and the unchanged jade bookkeeping. Other callers that grant exp probably need the same clipping, so they need a look.